This reader class is hard to follow. Its local variables have throwaway names that say nothing about what they hold: a trimmed GUID string, the numeric code chosen for a КВД value, and an empty placeholder value. The GUID branch also trims the same cell twice instead of reusing the value it already trimmed. I'd like this cleaned up so each local says what it is and no work is repeated. Behaviour must stay the same: the same GUID parsing and null handling, the same КВД codes, and the same empty placeholder element.

In the GUID case of the value conversion, the code trims `row[columnName].Value` into `tmpStrRetVal` and checks it with `string.IsNullOrEmpty`. It then ignores that local and reads and trims the cell again before passing the result to `SqlGuid.Parse`. The result is the same either way, but it is wasted work, and it hides that the check and the parse are meant to act on the same text. I'll name the local `guidText` and parse that. Blank text still gives null, and malformed text still throws inside the existing try, so the catch below it behaves as before.

In the record-reading loop, the КВД branch keeps a `temp` string that starts at "0" and is set by the switch to "1" through "7" for the known fund kinds. `code` fits better. The switch cases, the default and the `row.Add` call keep their shape. Add still throws on a duplicate column name, so that exception still comes out of Read. In the ХарактеристикаДвижения branch, `val` only ever holds `string.Empty`, so I'll pass `string.Empty` straight to the XElement constructor rather than keep a local that adds nothing.

The same naming cleanup is going through the neighbouring files too (table1/table2, the misspelled `colomns`, the unused deserializer result), so this file should follow suit. I'm not changing any structure here; extracting the КВД mapping into a lookup table would be a larger change than this warrants. Tests should confirm that a blank or whitespace-only GUID cell yields null, that a valid GUID string yields the matching System.Guid, that every listed КВД value maps to its code with unknown ones giving "0", and that the movement-characteristic column is still added with an empty value.